The plane purchase and level-up buttons sometimes show a wrong price. The cost amount is forced to a whole int before display, so values too large for an int, or with a fractional part, come out mangled. The buttons should show the configured cost as is.

In PlaneBtnContrl, the else-branch that fills the unlock buttons passes buyPlaneCost[curFollowC].buyRoleCost.costNum through an (int) cast into both costUnLock.setShowBtn and costUnLock_KS.setShowBtn. The level-up path does the same with upLVCost[curFollowCLv].costNum for btnUpdate. costNum is probably a wider numeric type, such as a long, float or double. If so, the cast drops any fractional part and can overflow for large late-game costs, which gives a wrong or even negative price on the button.

I will remove the cast at these three call sites and hand costNum to setShowBtn directly, so the button receives the full value. This only compiles cleanly if setShowBtn accepts costNum's type. I still need to check its signature and how it formats and compares the amount against the player's currency. I should also look for other (int) casts on costNum elsewhere in this class, because they would show the same truncation. A test should use a cost above int's maximum, and one with a fractional part if the type allows it. It should then check that costUnLock, costUnLock_KS and btnUpdate each show that exact value.